When the user switches to a different property in this value-selection control, the editor built for the previous property is left half torn down. Its value object stays alive, the plain selector can stay hidden, and the form keeps the enlarged height. Separately, when no value object exists, the displayable value is not taken from the selector's text. Switching properties should return the control to a clean default state, and the displayed value should always reflect what is actually shown.

When a new property is chosen, the code disposes the earlier `_valueObjectControl` but leaves the field pointing at the disposed control. It also leaves `_valueObject` alive and does nothing to undo the layout changes the custom editor probably made, such as hiding `ValueSelector` and growing the form. A later null check on `_valueObjectControl` would then see a dead control. So when building the new editor, I clear the field, dispose and null `_valueObject` if it is non-null, make `ValueSelector` visible again and call `RestoreFormToDefaultHeight()`. The result is that each property starts from the same baseline.

In the earlier branch, the value object is disposed only when one exists. When there is none, the selector itself holds the user's input, so `_displayableValue` should come from `ValueSelector.Text`. Otherwise it stays stale.

A test should switch from a property with a custom editor to a plain one and check three things: the selector is visible, the form is back at its default height, and the old value object has been disposed.